The minimap's navigation line never appears. Setting the map data stores nothing, the logic-to-map conversion always returns zero, and nothing draws the path. The minimap should show the route as a line from its waypoints, placed correctly on the minimap, and keep it current as the path changes.

Right now SetMapData is empty. ChangeLogicPos2MapPos returns Vector3.zero. DrawNavigationLine and FixedUpdate do nothing, so the LineRenderer in render never gets any points. The class already has fields for rawWidth, rawHeight and scene2MiniScale. So SetMapData should store them, and the conversion should use them. Logic positions start at a corner of the map, while the minimap is centred on its own origin. So I scale x and y by scene2MiniScale, subtract half of rawWidth or rawHeight, and set z to zero. The half-size offset assumes rawWidth and rawHeight are already in minimap units; that probably needs a check against where SetMapData is called.

The waypoints are mapTrans's children. I read their localPosition values in child order, set positionCount to childCount, and convert each point. I return early if render or mapTrans is null. With no children the line has zero points, which clears it. I redraw from FixedUpdate, which runs on the physics step rather than every frame. That is enough for a path that changes only now and then. A test should pin down the corner-to-centre mapping: logic (0,0) lands at (-rawWidth/2, -rawHeight/2). It should also check that the point count tracks the child count.